In the groups test, each group's ads are looked up repeatedly through Contents, and the account-name/plugin and account-id checks are spread over two separate Assert.All passes. Fetch each group's contents once and check every ad's account name, plugin and account id together. This keeps the test simpler and a failure easier to read.

Inside the loop over the two group tuples, the test calls Contents(group.Item1) three times. Once is for the template-id comparison. The other two feed two Assert.All passes: one compares account name and category plugin against group.Item2 and "Marktplaats", the other compares group.Item3 against c.Account.Id. Each call probably queries again, and splitting the per-ad checks means a mismatch shows up in two places. I'll keep the result of one Contents call in a local and use it for all checks.

Then I'll fold the two Assert.All passes into one that compares the triple of name, plugin and account id. The expected values mix strings with an id that is probably an integer, so a plain array literal may not infer a single element type. I'll build the expected array as Object and compare it with the actual triple of the same kind. Assert.Equal should still match them element by element, as long as the id's type is the same on both sides. The template-id assertion stays as it is apart from using the local. What gets checked does not change.